After a player opens the online fight list and leaves it with back, a later revenge fight started from the news can send them, once it ends, to the online list or the leaderboard. That list was already closed, so finishing the fight should leave the player on the main menu.

My guess is that opening the online list sets some state saying "return here after the fight," and going back does not clear it. A fight started another way, here by tapping an attacker's entry in the news, then inherits that stale state. After ContinueButton the main menu reopens the online list, or the leaderboard that shows UserPosition, even though the player never came from there. I still need to find where that return target is stored and read. The better fix is to take the return target from how this particular fight was started. Adding special handling to the news path would leave every other entry point open to the same stale state.

For the test, I extend the existing news scenario. After Game.Restart, I tap FightOnlineButton and then back, so the stale state is in place. I then start the fight from the news, where the test already checks Opponent_Gang_ID. I play it with FightUntilOver, tap ContinueButton, and wait for MainMenu. Finally I wait a few seconds to catch a delayed reopen and assert that UserPosition never appears.